The progress-reporting enum has names that do not match what callers actually log. For example, SourceClosed triggers an open-failed message, and several numeric values carry two names at once. Switches in the converter and forms are hard to read and easy to get wrong. There should be one progress-kind enum whose member names match the events they report.

Right now `au.ProgressKind` maps numbers to mismatched names, and several values have two aliases: 1 is SourceOpened and Opening, 5 is TableFinished and OpenFailed, 17 is AskTableConflict and AskOverwrite. The handlers show the names are wrong. `SourceClosed` calls LogOpenFailed, `TableStarted` calls LogRemoveFailed, and `Info` calls LogSkipped. Senders also use whichever alias they like, such as `Opening`, `Started` and `AskOverwrite`. A `ProgressKind` already exists in the `Progress` namespace, and CsvToXls already imports `Progress`. So I'll delete the `au` enum here and make every consumer use `Progress.ProgressKind`. Renaming the `au` members in place would leave two competing enums.

The other work is mechanical but has to be exact. I drop `using au;` everywhere and map each old name to the one its handler really means: Message→StartConverting, SourceOpened/Opening→Loading, RecordCount→Table, FieldInfo→SkippedTable, Error/SheetError→Summary/TableSummary, Notice→Message. I need to confirm that `Progress.ProgressKind` defines all of these. Because numeric values may differ between the two enums, a test should check that each reported kind reaches the intended log call, not just that the code compiles.